The two StatusResponse constructors have cryptic parameter names (scode, e, es). Callers and IntelliSense therefore give no clue what each argument means. The parameters should have descriptive names, so the constructors explain themselves, with no change in behaviour.

StatusResponse has two constructors. One takes an int code and an HttpStatusCode named scode. The other takes a WebException named we plus two strings named e and es, which fill ExceptionMsg and ExceptionStatus. The second one also scans e with a three-digit regex to pull out Code, and falls back to 500 if nothing matches. The names e and es are the worst of these. Nothing in the signature tells a caller which string is the message and which is the status, so it is easy to pass them in the wrong order. I'll rename the parameters to statusCode, exceptionMsg and exceptionStatus so each one matches the field it fills.

This is a rename only. The assignments, the SeeOther default and the regex fallback to 500 all stay the same. I just have to make sure the regex match uses exceptionMsg. I leave we alone because its type already makes it clear. Callers pass arguments by position, so they should still compile. Any caller using named arguments would break, though, so I'll search for those. No new tests are needed beyond the existing ones still passing.